A few skill registrations in SkillData carry trailing comments saying their dictionary key is the literal value of a named constant (VIROGUN, QUANTUM_COMPUTING, UPGRADE_ITEM, HEART_ITEM). Only these four of the many registrations have them. They repeat what the key and the id passed to the Skill already show, and nothing keeps them in sync if keys or constants change. I want these comments gone so the registrations read consistently and cannot quietly drift. Nothing else should change: same keys, same skill data, same debug output.

Each initializer builds an array of SkillLevel entries, creates a Skill with its numeric id as the second constructor argument, and adds it to dataDico under the same literal integer: 0 for Virogun, 21 for QuantumComputing, 80 for UpgradeItem, 81 for HeartItem. Right after each add, a Debug.Log reads dataDico back at that key and prints the effect count of level 1. Four of these add calls end with a comment that ties the literal to a constant name. The rest of the file has no such note, so these four stand out, and each one is a second copy of a mapping that already appears twice in the same statement block.

The comments themselves hint at a different fix: replace the literals with the named constants. I'm not doing that here. It would mean confirming that each constant exists, that it is reachable from this class, and that its value really is the literal used. That is a wider change than the request, and it would make these four registrations look different from all the others. Whether to switch every registration to named keys is a separate decision. For now the smallest consistent step is to drop the four comments and leave the literals as they are.

This is a comment-only edit, so runtime behavior should stay identical. Every dataDico.Add keeps its key, every Skill keeps its arguments, and the Debug.Log calls that read dataDico[0], [21], [80] and [81] are untouched. I'll check that no stray comment fragment breaks a statement. One Debug.Log is indented differently from its neighbours, but I'm leaving formatting alone. If there's a test, it only needs to confirm that the dictionary still holds those four keys with the matching skill names and that level 1 of each still has its effects.